While a new site is being named, the user can still switch between the existing site tabs and interact with them, which should be blocked. Also, when a site's tab page is first added, its CIV address and slave ID are not reflected anywhere until the user edits them. A freshly added site should show correct values right away.

Today the handler that begins naming a new site disables NewBtn, doneBtn and deleteBtn, and the name-entered path turns them back on. tabControl1 stays enabled throughout, so the user can still reach other site pages mid-entry. I'll disable and re-enable tabControl1 in the same two places as the buttons, so the enabled state of the whole form stays in step. One thing to check: any other path that leaves naming, such as a cancel, probably also needs to re-enable the tab control, or it stays locked.

When a site is added, its sdp control is placed on a new tab page, but SiteCIVAddressChanged and Site_SlaveIDChanged run only after the user edits a field. So whatever those handlers update (probably a summary or a duplicate check) is stale until then. Calling both right after adding the page, with sdp as sender and EventArgs.Empty, reuses the existing logic rather than copying it. The handlers should probably be checked to confirm they work out the site from the sender and do not rely on the event arguments. A test should confirm the tabs are blocked while naming and that a new site's address and ID appear immediately.